The player-and-AI test for the touch controls also re-checks that they stay hidden before five seconds and appear after. That timing belongs to a mission test, so this test duplicates it. It should cover only hiding with the menu open and after the end.

Today the test loads at 4.8 s, asserts that the joystick, fire, rocket and turn buttons are all inactive, runs 0.3 s more, then asserts that they are all active before moving on to the menu and end-of-mission checks. The five-second threshold is probably already pinned by MenuAndMissionTests_LE.Mission_HudAmmoAndControlsAppearAfterFiveSeconds, though I still need to confirm that test asserts both the before and after states. If it does, asserting the timing here only means two tests break whenever the threshold changes.

So I load straight to 5.1 s, which is past the threshold, and assert Shown() as the starting state. The early Hidden() assert and the RunSeconds step go away. I rename the test to say what it now covers, and leave a comment naming the mission test so the timing coverage is easy to find. Hidden() stays because the later menu-open and after-end checks probably still use it. Those checks must keep passing unchanged from the new starting point.